When the rob-gold attack formation falls back to a story fight team, the six opponent heroes it builds for the lineup come out wrong. Each one gets only four skill-level slots, and no star value is ever given, so the star keeps whatever default the lineup type has. Code that now expects eight skill slots, or a real star rating, can then index past the end of the array or show and compute the hero wrongly. The synthetic opponents should look like well-formed heroes: a full set of skill levels and a sensible starting star rating. The same fix is needed in the main rob-gold target setup.

In UI_RobGoldFormationAttack, the branch that builds courseLineUp from a storyFightTeam fills lineup[0][0] through lineup[0][5] by hand. For each slot it creates a new NTM_LineUp, copies in the hero id and level from Hero1..Hero6 and LV1..LV6, then sets SkillLevel to new int[4], Equipids to new int[6], Equips to new NTM_Equipment[6], and Badges to new NTM_Badge[3][]. It never assigns Star. These heroes exist only on the client, so nothing from the server ever sets these fields later.

The hero model has probably grown to eight skill slots and now carries a star rating. Code that reads SkillLevel by index, perhaps looping to eight or reading the higher skills directly, will go out of range on a four-element array. Star stays at the type's default, which is probably 0. A star of 0 may be invalid for star-based stat lookups or for display. I still need to confirm how NTM_LineUp declares Star and what its default is, but setting it is needed either way.

The smallest fix that keeps the existing pattern is to allocate new int[8] for SkillLevel and set Star = 1 in each of the six slot blocks. Star 1 is the natural baseline for a hero that has no progression data, and the story team offers no star field to copy. It would be cleaner to fold the six near-identical blocks into a loop or a factory helper. But the rest of each block also reads the numbered fields (Hero1, LV1, and so on), and the same copy-pasted form appears in UI_RobGold. Refactoring both now widens the change with no gain in behaviour, so I'll keep the edits parallel and easy to review.

Edge cases: slots whose story hero id is zero or empty still go through the same initialisation, and that is fine because they were already fully allocated before. The skill values stay zero, the same as the four-slot version gave. If any consumer treats skill level 0 as "locked", that behaviour is unchanged, only extended to the new slots. I should check that nothing serialises this lineup back and expects a length of four.

UI_RobGold builds s_Target_.targetinfo.lineup from a storyTeam in the same way and needs the identical change across all six slots. Other places that build NTM_LineUp by hand, such as other story, robot or NPC opponent builders, probably carry the same four-slot and no-star pattern. They need a search and the same fix. Otherwise the crash simply moves to another mode.

A test should build the story fallback lineup in both the formation-attack path and the rob-gold target path. It should assert that every one of the six entries has a SkillLevel length of 8 and a Star of 1, and that id and level still match the story team. It is also worth running the battle or hero-info view on such a lineup, to check that code indexing skills up to the last slot does not throw.